Terraforming and its preview now work on square drawing regions, and the terraforming code reports affected regions by index. There is no shared way to turn such an index back into region coordinates, and no `GetIndex` taking a `Vector2Int` pixel position. Callers would each redo that arithmetic.

The class already resolves indices from separate ints, from a coordinates value and from a world-space `Vector3`. Pixel positions held as `Vector2Int` have no overload, so callers unpack x and y by hand. I'll add a thin overload that forwards to `GetIndex(x, y)`, like the existing ones do. For regions, `WorldVisuals` stores visibility row-major as `regionY * GetRegionsPerRow() + regionX`. The inverse must match exactly: x is the remainder and y is the quotient by the same per-row count. That count rounds `World.Size` up by `REGION_SIZE`, so a partial region at the world's edge still gets its own index.

I'll return the result through out parameters, matching how `TileEdge.GetCoordinates` hands back coordinates elsewhere. A negative or too-large index is not checked, so it gives meaningless coordinates. Callers should only pass indices they built themselves. A test should check that converting an index to coordinates and back gives the same index, including for the last, partial region. It should also check that the `Vector2Int` overload matches the int overload.